When a page goes back to a layout it held before, the photos and texts placed since, while it held another layout, are dropped, and the page shows only what it had the last time it held that layout. Going back should bring along the photos and texts of the layout just left, the same as placing a new layout does. Where those run out, the frames should keep their earlier content.

Today RestorePageFrames looks up what was kept for page.LayoutID. If that list exists and its count matches page.Frames.Count, it copies each kept frame into place with CopyFrameFrom, sets Parent, and returns. Only when no such match exists does it pour the photos and texts of the layout in mLastLayouts[page], in order, into the picture and text frames. So a photo placed on an intermediate layout never reaches the layout being returned to. I want to keep the one-by-one copy as a base instead of returning, remember whether it ran as kept, and then let the usual pouring of the last layout's content go over it.

One edge case matters. The text branch blanks a text frame with "" once the queue of texts is empty, which is meant to stop an earlier layout's text from lingering in a reused frame. With a kept base, that blanking would erase restored text, so the empty case keeps frame.SourceText when kept is true and still blanks otherwise. The picture branch probably needs the same care when the photos run out, and I still need to check it. A test should place a photo, switch layouts, place a new photo, return to the first layout, and assert that the newer photo is in one of its picture frames.